For a rotated rectangle, the bottom-right and top-left corner helpers give wrong points. The answer depends on the order the vertices come in. The top-left can also stay at int.MaxValue. Both helpers should return the corners of the axis-aligned bounding box, whatever the rotation.

GetBottomRight takes a vertex only when its X and Y are both at least the running best. It then overwrites both coordinates together. GetTopLeft does the same with both coordinates at or below the current minima. For some rotations, no single vertex holds the largest X and the largest Y at once. So the result depends on which vertex comes first. When the top-left search starts at int.MaxValue and no vertex beats both minima, it can return int.MaxValue. What callers need is the bounding corner, not a real vertex. So I'll take a separate Math.Max or Math.Min per axis. I won't try to pick the "best" vertex.

Each coordinate is still truncated with an (int) cast, as it is now. Callers that feed rotated ROIs may see different corners now. The mask manager's rotation check also becomes magnitude-based, so negative angles will reach these helpers. Those callers probably need a look.

A test should rotate a rectangle about 30° and check that the corners match the per-axis extremes. It should also shuffle the vertex order and check the result stays the same, and cover negative angles.